Exporting a barcode to an image file does not work yet. Exporting should write the barcode alone, at the export resolution, to an image just big enough to hold it, in the chosen format (png, bmp, jpeg, gif or tiff). For sequenced barcodes, each index in the export range should use the same sequence value that printing would use, and be saved as its own numbered file, such as code3.png for code.png. Separately, after a saved label is loaded, the property grid does not list the barcode's entries for its loaded type. Both should behave as they do for a freshly made barcode.

The export entry point already ends by calling exportBarcode(name, format, 0), with an index, but there is no overload that takes an index and writes an image. So I need one that produces a bitmap of the barcode at mExportResolution. Barcode.createBarcode keeps a reference to the TBarcode rather than a copy, so the renderer sees whatever data and point mBarcode holds at draw time. I will copy the approach Print uses for sequences. If mSequence is enabled and the index is above zero, I take mSequence.getNextCode(index) and put it into mBarcode.data. If that returns null or an empty string, I return without writing anything, just as Print skips such an index. After drawing, I put the saved data back.

To size the image I need getBarcodeRect, and that measures text through a Graphics object. Measuring on an arbitrary Graphics would give the wrong DPI, so I create a 1×1 probe bitmap, set it to the export resolution, and measure on that. The real bitmap is then the rect's width and height times the resolution, rounded up with Math.Ceiling so the last bar is never cut off. I clear it to white, set the page unit to inches, turn on anti-aliasing, set the point to 0,0 through mBarcode (which the clone shares), and call print. The clone's colour and font come from TextColor and TextFont, so the export matches the label.

For the file name, index 0 uses the name unchanged. Any other index is placed between the file name and its extension, using Path.Combine with GetDirectoryName, GetFileNameWithoutExtension and GetExtension. The format strings match ImageFormat's static property names. I could write a switch over the five names, but a case-insensitive reflection lookup on ImageFormat covers all of them in one place. The catch is that an unknown name will fail on the null property rather than fall back to a default. I dispose the bitmap after saving.

The load path reads mBarcode and mSequence but never rebuilds the grid entries that depend on the barcode type, so I call addProperties() at the end of loading. Tests should check several things. The exported image should measure ceiling(rect × dpi) in each direction. An index of 3 should produce code3.png. A sequenced export should draw the sequence value and leave mBarcode.data as it was afterwards. An index whose sequence code is empty should write no file. A loaded barcode should show its type's properties.